In this generic named-value list class, the local variable that holds each entry in Push, FindIndex and FindIndexByName is called "temp". The name says nothing about what it holds. These methods should read clearly as working on a list entry, so the code is easier to follow and maintain, with no change in behaviour.

Push builds a new S, sets its Name and Value, and adds it. FindIndex walks the list and returns the first index whose Value equals the argument. FindIndexByName does the same with Name. Each of them keeps the current entry in a local called "temp". That name hides what the variable is: it is always one element of the collection. I am renaming it to "item" in all three methods so the intent is obvious and the naming is consistent. I could have inlined this[i] in the search loops instead, but a named local keeps the loop bodies readable and matches Push.

This is only a rename of locals. Control flow, the Equals comparisons and the return values stay the same. Existing tests for Push, FindIndex and FindIndexByName should pass unchanged. No other files change alongside this one.